The well view code file, and many others across the Views project, carry using directives for namespaces they no longer reference. That clutter hides real dependencies and triggers unused-import warnings. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

This file in the Views.Well namespace imports Model.Infrastructure.Messaging, UI.Extensions and Views.Well.Properties, but nothing in its body seems to use any of them. They probably remain from earlier refactors that moved messaging and resource access elsewhere. The leftover Views.Well.Properties import also makes the file look tied to that resource namespace when it likely is not. I will drop those three and keep Basics, Data, Hosting, Subscription, Toolkit.Common, StandardDomain, StandardDomain.Properties and UI.Chart, which the code still appears to need.

I am doing the same cleanup in the sibling files under Views, Well, Catalog and Fluid instead of suppressing the warning project-wide, because suppression would hide real cases later. The risk is an extension method or attribute that resolves only through one of these namespaces. The checks are that the solution still compiles and the existing tests still pass. No new tests are needed.